Several test jobs each read the save file on their own by deserializing GameData.dat from the persistent data path and calling OnLoaded. The copies invite drift, and one job reloads the live game data instead. All of them should check the saved state the same way.

Right now this job casts DataSerializer.DeserializeBinaryData on Application.persistentDataPath plus "GameData.dat" to GameData and calls saved.OnLoaded() itself. It then prints the claimed achievements, mission records, currency, next daily reward day and scheduled notifications. The store job repeats the same two lines. The item-menu job goes another way: it calls GameDataManager.Load() and reads ItemStock, so it checks the live game data instead of an independent copy from disk. I'll put one helper on the partial Program class that deserializes, calls OnLoaded and returns the GameData, and have each job call it.

A cached loaded instance would be wrong here. Each check has to reread the file after the actions that should have saved it, so the helper reads it fresh every time. OnLoaded has to stay in the helper, because the jobs read derived data such as MissionRecords right after loading. The printed output of this job should stay identical. A test should confirm that the saved values really come from disk, for example by letting the store's unpaid purchase leave the saved currency unchanged.